ConsolePages.Show overwrites the test thread's synchronization context with a fresh WindowsForms one and never hands it back. Callers such as ShowLog must then set up the console's thread context in a separate step. Showing a page should set up the thread context by itself, with no extra step at each call site.

Right now Show calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext. It then builds the Form, docks pControl to fill it, adds the form to m_Shown, shows it, pumps for 200 ms and returns the control. ShowLog then calls ThreadContext.Install() on its own before LogList.Instance.Refresh. So two mechanisms set up the same thread, and any caller of Show that forgets the second call probably ends up with a different context than ShowLog gets. I want one owner of this setup. Show will run its whole body through ThreadContext.Install, passing a delegate and returning pControl from it, and the separate call in ShowLog goes away.

I still need to check that ThreadContext.Install has a form that takes a value-returning delegate. I also need to know whether it keeps the context installed after the delegate returns or restores the previous one. ShowLog's Refresh and its Retry/Pump(300) loop run after Show returns, so they depend on that answer. A test should show a ReportNode through ShowLog and confirm it still docks, lands in m_Shown, and that the retry loop reaches a LogList count equal to the event log entry count.